The routine that switches the device into a given mode leaves the port open on several failure and early-success paths even when the caller asked for it to be closed. Its "no paper" (103) checks after command 0x59 look at the wrong reply, so that condition is never reported. An empty or short reply can crash it with an index error instead of giving a readable error. The image-to-bytes conversion also never releases its Image and Bitmap. I want every exit to honour Close, the paper-out state detected and reported, and short replies turned into clear error messages.

The mode-switching method takes a Close flag and is meant to call PortClose before it returns. Several exits skip that. The early "already in this mode" return for OutputMode values other than "1.0" does not close. Neither does the return after a failed query that sets this.Error. The two places that give up with "103: Нет бумаги" after resending 0x59 do not close either. A caller that relies on Close would find the port still held. Each of these exits needs the same "if (Close) PortClose();" that the other branches already use.

The 103 handling has a real logic bug. In the 137 branch and in the "did it drop out of mode" branch, the code calls RunCommand(0x59, ...) and throws the result away. It then tests Answer[1] == 103 against the earlier reply, which is 137 or some other non-zero code. So the paper-out check never fires. The fix is to assign the 0x59 reply back to Answer before testing it. The single-shot 0x59 call earlier indexes the reply as [1] directly. RunCommand can probably return a short or empty array on failure, and then that index throws. I store the reply, and every 103 test first checks Length >= 2. A short reply then simply counts as "not 103" and falls through to the existing flow.

Near the end there is an else-if on Answer[1] != 0 that calls CreateTextError with the same message as the branch just before it. It probably duplicates that condition and can never be reached. Meanwhile an empty reply is not handled at all. I am turning that branch into an explicit Answer.Length == 0 case. It sets Error to the "Не выполнен вход в режим" text and wraps the existing Error, which is probably the transport error left by RunCommand, in parentheses. The preceding condition still needs a look, because the empty check has to run before anything indexes Answer[1]. If the earlier branch indexes first, the order must be swapped.

In the image routine, Image.FromStream and new Bitmap create GDI objects that are never disposed. Using declarations are the least intrusive fix. They need C# 8, so I should confirm the project's language version. Tests should pin down four things: Close leads to exactly one PortClose on every return path; a 0x59 reply carrying 103 produces the paper error; an empty reply gives the mode-entry message instead of an exception; the image conversion still outputs the same bytes.